Changing a record's primary key does not work. When iar_id or iar_date is edited and the record is saved, the update statement looks the row up by the new key values, so it matches nothing and the change is lost or goes to the wrong row. The update should find the row by the key it had before the edit.

Two update paths in this file build strCondition from this.df_iar_id and this.df_iar_date. They join the parts with " AND " and then cut the trailing five characters. Those fields hold whatever the caller last set. The iar_id and iar_date setters in the data class also copy each new value into oldData. So oldData never keeps the original key, and there is no way to address the stored row once a key has changed. The same setters also drive the iar_date change check, which compares against oldData rather than df_iar_date.

I am taking a two-sided approach. The setters stop writing into oldData, and the iar_date setter compares against df_iar_date. oldData then holds the key as it was when loaded or last saved. Both WHERE clauses use oldData.iar_id and oldData.iar_date, with the same invariant date format, so the row can be found after a key edit.

Some things still need a look. Something else must fill oldData when a record is loaded and after a successful save; otherwise a second save would target a stale key. A new record that has never been saved probably has an empty oldData. A test should load a record, change iar_date and then iar_id, save, and check that the original row now carries the new key and no other row is touched.